Many gameplay scripts are full of redundant casts, such as casting the result of GameObject.Find to GameObject, casting other.gameObject or transform to their own types, and boxing literals. These casts add noise and make simple lookups hard to read. The scripts should read cleanly with no change in behaviour.

In SprayAttack, Awake casts the result of GameObject.Find("MainCharacter") to GameObject before calling GetComponent, and OnTriggerEnter casts other.gameObject to GameObject before checking its tag. Both expressions already have type GameObject, so these casts do nothing but clutter the code. I drop them and keep the cast to PlatformerController, because the string overload of GetComponent returns a Component, so that cast is still needed. Lookup, tag comparison, delay, damage amount and collider destruction all stay exactly the same.

The same pattern repeats across the project. MenuCameraScript, PillarCrush, StartMenu, OutOfBounds, EnemySpawnTrigger and TileSlate use the same redundant casts. The AIAnimation scripts cast transform to Transform. EnemyBoss wraps a bool and an int literal in casts. So I clean these up in the same pass, without touching any logic. One case needs a check first: in PillarCrush, removing Convert.ToInt32 is only valid if Enemy.level is already an int. A compile, plus a quick check that player damage and tag triggers still fire, should confirm that nothing has changed.